On the DTC control's lines page, several buttons do nothing when clicked: switching between the campaign and the mission (TE) lines, saving the lines to the DTC, saving and loading a lines file, and changing an area. The code behind each button exists, but clicking has no effect, so users cannot switch the shown line set, save or load lines, or open the change-area dialog. These buttons should work like the rest of the DTC page, each running its action once per click, so line data can be edited and kept.

In cntDTC, btnLineCampaign_Click, btnLineTE_Click, btnSaveDtcLine_Click, btnSave_Line_Click, btnLoad_Line_Click and btnChangeArea_Click all have the right event-handler signature and sensible bodies. The campaign and TE handlers set blnCamp_TE before calling Camp_TE. The DTC-save handler calls SaveCallsign_DTC(True) and then SaveTE_DTC("Both"). The file handlers call Save_File or Open_File with "line". The area handler shows fclsChangeLine modally. But none of these subs carries a Handles clause, so nothing ties them to their buttons' Click events and a click reaches no code. That is the whole cause: the logic is fine, it just never runs.

I could wire them with AddHandler in the constructor or a load routine, but the rest of the partial class already uses declarative Handles. The EWS partial attaches one handler to dozens of controls with a Handles list, and the other DTC partials follow the same style. A Handles clause on each sub keeps the wiring next to the handler and matches that style. It does require each button to be declared WithEvents, which the designer normally does for its fields. I still need to check that for these six names, or the build fails. I also need to search the project for any AddHandler already attached to these buttons. If one exists, adding Handles makes each click fire twice. That would cost an extra save for the DTC button and two dialogs for the area button. Any such AddHandler has to go. The neighbouring handler I am not touching, the one that calls ClearLines, should be checked for the same missing wiring.

A test should click each of the six buttons and confirm its handler runs exactly once. It should confirm the TE button leaves blnCamp_TE False and the campaign button leaves it True when Camp_TE runs. It should also confirm the load button marks the matching set unsaved even when the file dialog is cancelled, as the handler's comment says.